The blood-mode display helpers still use the old `BloodMode` member names (`WB`, `PreDilution`, `Body`, `MicroWb`). The enum now uses different names, so this file no longer compiles against it. Both directions need to work again under the current names: mode to localized label, and label back to mode. Every existing resource string has to stay paired with the same logical mode as before.

This file has a switch that turns a `BloodMode` into a localized string through `ResManager.GetStrOrId`. It also has the reverse lookup, which compares an incoming string with each resource string and returns the matching `BloodMode`. Both still refer to `WB`, `PreDilution`, `Body` and `MicroWb`. The enum has been renamed, and other code that changes alongside already uses `WholeBlood` and `Prediluent`, so these references are stale. The fix is a one-to-one rename: `WholeBlood` for WB, `Prediluent` for PDD, `BodyFluid` for BODY and `TinyWholeBlood` for MICRO_WB. The resource IDs stay exactly as they are, so what users see on screen does not change.

I keep the structure as it is and don't change the lookup approach, since nothing else is required. `None` and the default branch still return an empty string, and unmatched input still returns `BloodMode.None`. The main risk is pairing a resource ID with the wrong new member, for example swapping `WholeBlood` and `TinyWholeBlood`. A test should round-trip each named mode through both helpers and check that each one maps to its expected resource ID.